In survival mode, the score needed to level up is hard-coded to 2000 per level inside the level-up check. We want this per-level threshold to come from the shared game settings, so it can be tuned for balance in one place without editing gameplay logic.

The survival level-up check fires when totalScore reaches m_BubbleGraph[0].m_Level times a literal 2000. The level is cast to ulong first. The check only fires when m_bUseLevelTimer and m_bPushLevelUpScreen are both false and GameVariables.GAME_MODE is GAMEMODE_SURVIVAL. The magic number is the only problem. I am replacing it with the existing GameVariables.LEVEL_SCORE_MODIFIER, which keeps balance values alongside GAME_MODE, rather than adding a local constant that would still sit in this file. I keep the timer, pending-screen and mode guards as they are.

Dropping the (ulong) cast only works if the modifier's type gives a product that compiles against the ulong totalScore without signed/unsigned ambiguity or overflow at high levels. I still need to check that, and that the modifier really equals 2000, because the comment above promises 6000 at level 3. If the value differs, the comment needs updating. A test should confirm the level-up queues exactly at level times the modifier and not one point below. It should also confirm nothing fires outside survival mode or while a level-up is already pending.